Two bugs in the HTTP client wrapper. Setting the authorization-style default header twice on the same client leaves the old value in place next to the new one, when it should replace it. The download method also returns true before the file has finished writing to disk.

When array[0] matches the expected scheme, the header branch calls DefaultRequestHeaders.Add with aka.bje.Qt() as the name. Add only appends. A second call on the same client therefore sends two values, which is not what callers expect from "set the header". I'll call Remove with the same name first, then Add. Remove returns false when the header isn't there, so the first call still works. I'm not writing a new helper for this.

The download path has a bug that is easy to miss. ContinueWith with a Func<Task<Stream>, Task> returns a Task<Task>. Calling Wait on that only waits for SaveDownloadedStreamAsync to return its inner task, not for the write to finish. That contradicts the comment saying true means the file is complete. Adding Unwrap before Wait makes it block on the inner task, so write failures now surface as exceptions there.

Tests should check two things. Setting the header twice leaves exactly one value. The file is fully written when the method returns true.